The Bezier animation code still takes its cubic curve math from an internal helper under the CoreLibBasics Bezier function. That math should come from the one shared cubic Bezier implementation, so that all Bezier curves give the same results and fixes happen in one place.

Right now this file aliases _Animation_Functions_BezierFunction_Internal_ to _CoreLibBasics_.Animation.Functions.BezierFunction.Internal, and every internal Bezier call in the file goes through that alias. I want those calls to use _VL_Bezier_Cubic_.Math instead. The smallest change is to repoint the alias and keep its name. That way no call site in the file needs rewriting, and the segment operations alias, _Animation_Functions_BezierFunction_BezierSegment_Internal_Operations_, can stay on CoreLibBasics as it is.

This only works if every member the file calls through the alias exists in _VL_Bezier_Cubic_.Math with the same name, parameter order and out-parameters. I still need to check that, and also whether the project references the assembly that defines that namespace. Other files that use the old internal class probably need the same switch. A test should sample a few curves, including ones with endpoints at 0 and 1 and degenerate control points, and pin the values to what the old helper returns.